The join-helper calls that open a FROM clause rely on the helper's default for its final boolean argument. Each leading join, including the bill history to billing cycle plan join here, should state its intent explicitly so the generated SQL stays correct whatever that default is.

In this view the FROM clause starts with an SQLInnerJoin from myBillHistory to myCyclePlan on BillingCyclePlanGUID, then a SQLLeftOuterJoin to myBillHistoryAssoc. Both calls omit the optional final boolean. Elsewhere, joins that follow an earlier join pass False or omit the argument, and every first join after FROM is getting True. My reading is that the flag says whether the join opens the clause, probably by writing the left table name before the JOIN keyword. That needs confirming in the helper. Leaving the opening join on the default ties this query to a default that may change, or that other call sites may read differently. Passing True makes the intent plain.

I'm changing only the opening inner join here. The left outer join after it stays on the default, which I expect to give the chained form. I still need to check that, along with any other opening joins in the project. A test should pin the generated SQL text: it names the bill history table once, then the INNER JOIN to the cycle plan, then the LEFT OUTER JOIN to the certification table, with no repeated or missing table names.